Several names across the connector request runner and the log service are misspelled. Examples are SerializeSecureStingJsonParams on the secure string transformer interface, GetWarrnings, BacthCount, and unsuccessMessagess. They make the code harder to search and read. Correct the spellings without changing any behaviour.

In this worker, the PowerShell execution path passes jsonParam through _secureStringTransformer.SerializeSecureStingJsonParams. It then collects warnings through a private GetWarrnings(PSDataStreams) before adding them to WarningMessages. Both names are misspelled. The transformer method is declared on ISecureStringTransformer, so I can't rename only this call site. The interface, the implementing class, and that class's debug log text "Called 'SerializeSecureStingJsonParams'" all have to change together. Any other implementations or mocks of the interface probably need the same rename, and I still need to check for those. GetWarrnings is private here, and another worker has its own private copy, so I rename each one independently along with its callers.

I'm doing the other typo fixes in the same pass: the log providers' out parameter and locals, and BacthCount and bacth in the WCF service. None of these renames changes logic. A test should confirm that secure string attributes are still serialized and that warnings from PowerShell streams still reach WarningMessages.